The smart folder data service no longer compiles: the local variable that holds the custom data context's Processes property is still declared with the old WorkflowsProcessesData type, which no longer matches what that property returns. Smart folder loading needs to build and run again.

In the loop over simple smart folders, the code queries each folder's filters and then assigns DataContext.GetCustomDataContext().Processes to a local declared as WorkflowsProcessesData. It then sets ProcessName from the loaded workflow class's DisplayName. The Processes property of the custom data context now returns the processes data facade from the Processes namespace, so the declared type no longer matches. The comment already notes that the local is not used later in the loop.

The smallest fix is to declare the local as Processes.ProcessesDataFacade. Dropping the line would also compile. But I would rather not remove the context access until I have checked whether reading Processes has side effects, so I only change the type and leave the rest of the loop as it is. I still need to look for other places that declare WorkflowsProcessesData against this property. A test should pin down that the custom data context's Processes facade can be obtained and builds its queries, as the visible-tasks test already does.